Notification event types are named inconsistently across the codebase. Handlers compare against different spellings for the same event, such as Created, ObjectCreated, New and Create, or Updated and Modify. The firm-info cache's event handler should use the single canonical set for all, create, update and delete. That way it still reacts to the events publishers actually raise and keeps building.

The firm cache registers with `NotificationType.All` when it first loads the firm. Its `OnEvent` returns early on null or `Deleted`. The switch then clears `firmInfo` and calls `GetFirm()` for `ObjectCreated` and `Updated`. Other handlers use `Created`, `New`, `Create`, `Delete` and `Modify` for what are probably the same events. The `NotificationType` enum is probably being consolidated to `ALL`, `CREATE`, `UPDATE` and `DELETE`, so every reference to the old members has to move to the new names. Keeping aliases in the enum would leave the same ambiguity in place, so I map each use directly instead.

The mapping here is `All`→`ALL`, `ObjectCreated`→`CREATE`, `Updated`→`UPDATE` and `Deleted`→`DELETE`. Behaviour should stay the same. The early return still runs first for delete, so the `DELETE` case in the switch stays unreachable; I keep it as it is. Other subscribers and publishers elsewhere in the project need the same renaming, and that still needs checking.

A test should pin down three things. A CREATE or UPDATE event for the firm entity clears the cached firm and reloads it. A DELETE event or a null event leaves the cached firm untouched. Registration uses the all-events type.